A culture that names only a language, such as "it" with no region, does not map to any value when converted with ToLanguage, even though there is an Italian value (it_IT). Bare language cultures should resolve to a matching language. The invariant culture should still give no language.

ToLanguage first tries an exact match against the culture name. If that fails, it falls back to a prefix match on the first two characters. That fallback only runs when cultureInfo.Name.Length > 2. A bare two-letter name like "it" probably matches nothing exactly, because the enum codes look region-qualified, so it never reaches the prefix step and ends up null. The comment assumes the exact match already covers two-letter names, and that assumption is wrong. I'll relax the guard to >= 2 and reword the comment to match. Which value wins for a bare language still depends on enum order, so a language with several regions picks the first one.

The invariant culture has an empty Name. It still fails the length check and stays null. The test should pin down both cases: "it" maps to Languages.it_IT, and CultureInfo.InvariantCulture.ToLanguage() is null.